When a rule or folder is toggled, each ancestor folder's checkbox should show a mixed state only if its children's checkboxes actually disagree. Today an ancestor is judged by its own IsEnabled alone, so it can show a checked or unchecked state while its children differ. It can also show mixed while all its children agree.

In the setter, after the change cascades down to the item's descendants, I walk up through Parent. For each ancestor I set IsEnabledCheckBox to null if p.IsEnabled differs from the new value, and to the value otherwise. The trouble is that the ancestor's own IsEnabled is deliberately left alone, so it says nothing about the children's current mix. Say one sibling is unchecked and I check another. The parent then goes fully checked even though a child is still off.

The fix is to derive each ancestor's state from its Children. If every child's IsEnabledCheckBox equals the value, the ancestor takes the value; any mismatch makes it null. Because I walk upward and update p before moving to p.Parent, the grandparent sees the freshly computed state of its child folder. A mixed child folder (null) correctly forces mixed all the way up. Tests should cover toggling one child among disagreeing siblings, toggling the last one to agreement, and a nested folder staying mixed.